The item prices page tests still drive the page model's commands directly, so they never check what a user actually sees or taps. The page needs breadcrumb chips under its header, and tapping the series chip should open that series' results. Tapping a picture in the image carousel should open the gallery, and each gallery picture should carry a readable caption. I want the tests to tap through the real views so that a broken template or binding fails the test rather than slipping through.

Right now the gallery test calls `TestApp.Tap(prices.OnViewMoreTapped)` and then only checks that `GallaryIsVisible` is set and that `modalGallery` has two item views. That proves the command works, but the carousel's item template and its tap recognizer could be wired wrongly and the test would still pass. The caption text is never looked at either. The first test stops after checking the grade label and entry id, so nothing covers the breadcrumb that the page header is getting. The header is becoming an `SfChipGroup` with action chips whose display member is `Name`.

For the breadcrumb, I plan to find the page's single `SfChipGroup` among the logical descendants of `TestApp.Top`. I pick the chip whose `Text` is "Lincoln Cents", send it a click, wait until the top page is a `SeriesResultsPage`, and assert that its model's `SeriesId` is 100. The carousel probably does not realise its items on the stub platform, so I can't walk down to a live picture. Instead I create the content from the `CarouselView`'s `ItemTemplate`, bind it to `prices.Images[1]` as the phone would, and fire its one `TapGestureRecognizer`. Tapping the second picture rather than the first exercises the template with a real item rather than the default, so it is more than an index-zero accident.

The `Single` calls matter. Each one also asserts that there is exactly one chip group, one carousel, one tap recognizer on a picture, and one label in a gallery item. After the tap I still assert `GallaryIsVisible` and two gallery views. Then I find the view bound to `Images[1]` and compare its label to the caption. The caption is the title, grader, sold price and auction house joined by `Environment.NewLine`, ending in an empty line, so there is a trailing newline and the test pins it exactly. The file needs `using Syncfusion.XForms.Buttons`.